When a table cell's text contains characters such as &, < or > (for example "R&D" or "a < b"), the XML-style cell markup this formatter writes comes out malformed. Whatever reads the output then breaks. Cell text should be written so the output stays well-formed and the text reads back exactly as given.

The NewCell overloads write the cell string straight into a formatted line between <Cell ...> and </Cell>. The one that takes a width does this, and so does the one that takes a colspan and a height. Any markup-significant character in the text goes out as-is, so the output is no longer well-formed XML. The borders, font and alignment attributes come from our own helpers, while width is passed in as a string. The free text is the part that needs escaping.

I'll pass the text through System.Security.SecurityElement.Escape at the point of writing. It is already in the framework, so no new dependency or writer rewrite is needed, and it emits XML entities for <, >, &, " and '. I'm not switching the whole formatter to an XmlWriter, because that would be a much larger change. For null input, Escape returns null, which the format call should write as empty, as before. The other NewCell overloads, including the plain colspan one, probably need the same look. A test should feed text like "R&D <x> \"q\" 'a'" and check that the output parses as XML and gives back the original string.